Game code dispatches events through the Messenger class under many interchangeable names: EventForTutorial, Invoke, Raise, Send and SendStatic. That makes the code harder to read and search. Every event dispatch should go through one consistent call, so listeners and behaviour stay unchanged.

In this file, the opponent card notifications in MoveCardToDeckAction and UseCardAction go out through Messenger.EventForTutorial with "OnOpponentUseCardEvent" or, for extra cards, "OnOpponentUseExtraCardEvent". Elsewhere the same kind of dispatch is written as Invoke, Raise, Send or SendStatic, sometimes with generic arguments. These names probably all reach the same dispatch underneath, but whether any of them behaves differently, for example special handling tied to tutorials, still needs a check before I unify them. I am settling on Broadcast because it says what the call does. I am not keeping aliases, so the codebase has one spelling to grep for.

For each call I keep the event name, the argument order and the generic parameters. Then a listener registered for "OnOpponentUseCardEvent" or "OnUnitCreated" still fires. The replay path and the extra-card branch here keep their conditions. A test should check that listeners receive each event exactly once with the same payload as before.